In Handle, the field that stores the distance to the reticle is named as if it holds a plain distance, but it actually holds a squared distance. Anyone reading the hover check or the renderer update could misread the units and compare it against an unsquared threshold. The name should reflect that it is squared, with no change in behaviour.

Each frame the update code computes the vector from ReticleManager.instance's position to the handle and stores its sqrMagnitude in _distanceToReticle. That value goes two places. It is divided by _sqrMaxReticleDist and passed to _handleArt.UpdateRenderer, and it is compared with _sqrMaxReticleDist to decide whether the handle is close enough to be hovered. The maximum is already named as squared, and its doc comment explains the squared comparison that avoids a square root (0.75 becomes 0.5625). The value it is compared with does not carry that prefix, so the naming is inconsistent and invites someone to mix units later.

I'll rename the field to _sqrDistanceToReticle and update its three uses: the assignment, the ratio, and the threshold check. I won't switch to a real magnitude, because that would bring back the square root and change the ratio UpdateRenderer receives, which the comment says HandleArt clamps to 0.5..1. The field is private, but I still want a quick search of the project to confirm nothing else refers to the old name. Hover and scaling behaviour should stay identical, so there is no new logic for a test to check.